JoinTwoFile only works through its window, so it can't be scripted or run unattended. I want to run it from the command line with two source files and a destination, watch the encoder's progress printed to the console, and have the program exit on its own when the join finishes.

Today the joining happens in sEncodeFile, which encodes source1 and then source2 into the destination using the profile loaded from file. The encoder reports progress through Encoder_OnStateChange. When the run ends, that handler calls sRemoveSrcGrpColl and sets glbboolStartNext. All of this is driven from the form, so nothing happens without a user, and the state strings never leave the UI. I'll add an EncodeFromConsole path. It hooks the state-change handler, calls sEncodeFile with movie_source1, movie_source2 and movie_dest, and pumps Application.DoEvents until glbboolStartNext is set. Then it calls Application.Exit. Pumping messages this way, rather than blocking on a wait, is probably needed so the encoder's callbacks still get delivered. Whatever sEncodeFile returns, the method still reaches Application.Exit, so a failed start never hangs.

Encoder_OnStateChange will also write each stateString to Console, which lets a caller follow the encoder's progress. Argument parsing and the entry point that fills movie_source1, movie_source2 and movie_dest still need doing elsewhere. Missing or empty arguments should keep the defaults, such as joinedFile.wmv. Tests should run the exe under mono and check several things. The two clips should be joined back to back. Stdout should contain the starting and running states and end with "Encoder Stopped". A missing source or a bad profile should report to stderr and leave no output file.